Disposing a ProgramInformationOverride does not fully undo it. Suppose no display name was set before the override: afterwards the display name stays pinned to the old ProgramName and no longer follows later ProgramName changes. A version that was read from the registry also ends up fixed as a user version. After Dispose, the state should be exactly what it was before, unset values included.

Right now the ProgramInformationOverride constructor captures ProgramInformation.ProgramDisplayName and ProgramInformation.ProgramVersion through their public getters. Those getters return effective values. The display name falls back to ProgramName when none is set, and the version may come from the registry when userProgramVersion is null. Restoring those captured values in Dispose therefore writes them back as explicit settings. A fallback that was never set becomes pinned, and the existing comment already admits this for the version. The fix is to capture the backing fields programDisplayName and userProgramVersion directly, so that null is saved and restored as null.

To allow that, I am widening both fields from private to internal. I am not adding accessors only for this class, since it sits in the same namespace and probably the same assembly. I still need to check that Dispose restores through the setters and that those setters accept null as "unset". The constructor comment says "" clears the display name, and I should confirm null behaves the same way.

A test should start with an unset display name and version, apply an override, and dispose it. It should then check that both fields are null, that the display name tracks a later ProgramName change, and that the version comes from the registry again.